When the lookup code collects values from a range of formula cells, each cell's result can come back stale or be recalculated one at a time. That makes lookups over formula ranges slow and can make them inconsistent. Before any of those cells are read, the workbook's pending calculation should be brought up to date once. The lookup should then see current results without recalculating each cell.

In each of the four places where the lookup walks a range flagged ValueFlags.Formula, the code calls Context.Sheet.EvalContext.SetConditionalEvaluation(true) before looping over rows frow up to erow and reading each value through Context.GetFormulaCell. That toggles an evaluation mode. It does nothing to make the engine's pending calculation current. So the per-cell reads either return results that are not up to date or trigger their own recalculation cell by cell, which gets expensive on large lookup ranges. What I want is the behaviour GetFormulaCell has with forceRecalc, done once up front: ask the formula engine to finish its pending work, then read the cells as plain values.

The sheet's FormulaEngine exposes fi(true), which appears to do that bring-up-to-date step. The name is unclear, so I'll confirm it really performs the same catch-up as the forceRecalc path before relying on it. I'll replace the SetConditionalEvaluation call with it in all four branches so they behave the same, and put a comment on the first one explaining why. I'm not keeping the conditional-evaluation flag. Probably nothing else depends on it being set here, but that still needs checking. A test should build a lookup over formula cells whose inputs change after the last calculation, and assert that the lookup returns the freshly computed values.